The player's inventory component is still called NewInventory. The "New" prefix only made sense while it sat next to an older inventory. Now the name says nothing about what the class is, and it reads oddly in every level script, tutorial, side-quest reward table and potion. I want the class to carry a name that describes its role as the player's inventory, and I want every caller updated to match. Loading, saving, item equipping, spirit tracking and quest-item checks must keep behaving exactly as they do today.

Right now this level script reaches the inventory through InstancedMonoBehaviour<NewInventory>.Instance. It uses that in its start-up block to call LoadLevelData, add four healing and four revive potions, equip Items[0] twice and Items[1] once, and push the result to the GUI with SendInventoryDataToGUI. It uses it again in the click handler, where HasQuestItem("Key") or LevelScript.TriggerCheating decides whether the doorway opens. Nothing in that logic is wrong. The problem is the type name NewInventory, which tells a reader nothing about what the class holds.

I'm renaming the type to PlayerInventory. That describes what it holds and doesn't hint that an older inventory still exists. I considered keeping NewInventory and adding an alias or a thin subclass, but that leaves two names for one singleton. It also risks a second InstancedMonoBehaviour<T> instance, since the generic is keyed on the type argument. A straight rename of the class and every reference keeps exactly one instance.

At the call sites this is purely mechanical. The call order, arguments and indices all stay the same: the two TryEquipItem calls on Items[0], then one on Items[1], and the Key check with TriggerCheating. The same swap has to happen in the other places that use the type. TutorialScript gives starting potions and checks for the key. SideQuestSelectionButton's RewardDelegates call AddItem and GiveReward calls SaveLevelData. SceneScript_C1_P2 calls SendInventoryDataToGUI. SpiritPotion calls GainSpirit. The challenge scripts call RemovedUsedEquippedItems and copy CurrentSpirit into SavedSpirit. SceneScript_C1_10Challenges uses a static NewInventory.Instance, so the class probably exposes its own static Instance besides the generic accessor, and that needs renaming too.

Beyond the code, the class file itself must be renamed to match. Unity ties MonoBehaviours to their file name, so scenes or prefabs that attach the component may need checking so their script references still resolve. Saved data is probably keyed by strings, not the type name, but that is worth a look. For testing, the project should compile with no leftover NewInventory references. The first level should still start with the potions equipped as before, and the key-gated door should open only when the quest item is present or cheating is on.